The base class for character matchers sits in a namespace with an unreadable name, a0h6Fe3bqLC1cOoWldp2. Every matcher subclass has to spell that name out, which makes the code hard to read and navigate. The base class should live in the readable Lexing namespace, and all the matchers should refer to it there.

CharSetClass derives from a0h6Fe3bqLC1cOoWldp2.CharMatcher, and its Copy override returns that same qualified type. The sibling matchers all repeat the same unclear qualifier. That includes SingleCharClass, EmptyCharClass, NewLineCharClass and DigitCharClass, plus the Lexing.NonDigit, Lexing.Identifier and Lexing.NonWhitespace matchers, whose factory method is Create rather than Copy. I'm moving the base class declaration into namespace Lexing and then requalifying every reference as Lexing.CharMatcher. Some matchers already live under Lexing.*, so this fits the naming they use. I'm writing the full qualifier instead of adding using directives so each edit stays a direct, mechanical swap. The second qualifier, Itq5dD37oMoB7mRj9RyG.MatchContext, is out of scope here and stays as it is.

The override return types have to match the base declaration exactly, or the overrides won't compile. So every subclass and any other reference to the old namespace probably needs updating together, and I still need to search the project for leftovers. Behaviour doesn't change. For example, CharSetClass.Copy still shares its chars and ranges lists rather than copying them. A build plus the existing matcher tests should be enough to confirm it.